The color scaling for the matrix heatmap grid is computed wrongly when the matrix is not square. Non-square matrices should color correctly, with minimum and maximum taken over all cells. Today the code can throw an index error or use the wrong range, skewing the colors.

Right now the min and max scan sits inside the loop that adds one DataGridViewColumn per entry in matrix.columns. It indexes matrix.Values[j] with the column index, but the fill loop below treats Values as one entry per row. With fewer columns than rows, some rows are never scanned, so min and max can be off and the color range is wrong. With more columns than rows, Values[j] goes past the end and throws. The existing comment already says the code assumes a square matrix.

I'll leave the column loop doing only header creation and move the scan into its own loop over matrix.rows.Count, indexing Values[i] the same way the fill loop does. Each row's Cells then feed Min and Max. I considered keeping one loop and bounding it by both counts, but that is harder to read and still misses rows. Rows with empty Cells would make Min throw, as they do today; I'm not changing that, but it's worth a look. A test should use a non-square matrix in both orientations and check that no exception is thrown and that range = max − min spans every cell.